The panel tests cannot check how the hovered function's flowchart reacts to the mouse. The paint helper throws its bitmap away and always paints with the movie off, and nothing finds where a node is drawn. Tests need to drag the chart, click a node, see the walk play, and inspect the painted pixels.

Today the Paint helper makes a 1000 by 700 bitmap in a using block and calls CodePanel.Paint with the movie flag fixed to false. The bitmap is disposed before any test can read it, and the walk animation never runs. To test panning and the walk, a test needs the painted image and a point known to lie inside a node. I will have Paint return the bitmap, so the caller owns and disposes it. I will also add a movie parameter that defaults to false, so existing calls such as Paint(985, 15) keep their behaviour and still compile when they ignore the result.

To find a node, I would rather not reach into the layout, which is probably not exposed. Instead I scan the canvas row by row in steps of 5 and ask CodePanel.Graph_MouseInNode, the same hit test the panel itself uses. The first hit is returned. If none is found, it throws InvalidOperationException, so a missing chart fails loudly rather than handing back a meaningless point. A step of 5 could miss a node narrower than that, but chart nodes should be larger. The tests should pin down two things. After Graph_MouseMove(30, 40), the hit point moves by exactly that offset. Clicking a node and painting with the movie on draws the white path headers in the right tenth of the image.